The Modify browser command that writes a computed value into a named parameter only works when that parameter is a Number. When the parameter is a Length, the element is skipped silently and nothing is written. It should write to Length parameters as well.

Right now, for each element the loop looks up the parameter by name with get_Parameter. It writes a value only if the parameter exists, is not read-only, and its Definition.ParameterType is exactly ParameterType.Number. Anything else is skipped silently, and the element still uses a progress step. Length parameters are a common place to want this value, so they get left out for no good reason. The smallest fix is to accept ParameterType.Length in the same check, next to Number. I'll also reword the comment above it to match. Missing parameters, read-only ones and every other type stay skipped as they are now.

The part I still need to look at is the Set call inside the block. A Length parameter stores internal units, so the written number may need a unit conversion, or the user could see an unexpected value. The case that stays 0 when the code matches nothing is still written, and that is unchanged. A test should run the command on elements that have a Number parameter and on ones with a Length parameter. It should check that both get the value, and that a read-only parameter and a text parameter are left alone.